When deleting a lesson's resources, a file that cannot be deleted right now (for example, one that is locked) is queued and deleted again when the app quits. It should instead stay on disk, with the remaining files still deleted, so nothing is removed later without the user asking.

In the per-file loop of the lesson delete, each path in alDeleteFilePathList[nLessonIdx] is deleted if File.Exists finds it. If the delete throws, the catch logs the exception and adds the path to FW_LoadingNewScript.alDeleteFileList, which is probably drained on quit. That deferred delete acts long after the user's action. If the lesson is downloaded again before quitting, it could probably remove a fresh file. I want a failed delete to log and leave the file where it is. I am not going to add a retry loop, because that would stall the delete on a lock that may not clear.

The database rows are still removed even when a file stays, so a locked file becomes an orphan on disk. That is the same as before until the quit. Files already missing are still skipped. Other uses of alDeleteFileList still need a look in case they depend on this queue. The menu test should lock writeword21/1.mp3 and then confirm three things: the delete still reaches delete2_grey3, the locked file still exists, and exercise21/1.mp3 is gone. The queue assertion goes.